When the onboarding flow reaches its "Finished" step, only the sort and done buttons become usable again. Hero abilities, collection, back, store, deck management, upgrade and archetype switching stay locked, so the player is stuck with a partly disabled card management screen after the tutorial ends.

In the state-change handler, the branch for a transition to "Finished" currently re-enables only `sortButton` and removes the pulse from `doneButton`. Its comment admits that the other card management controls are restored in EditedDeck or not at all. Earlier onboarding steps probably lock the hero abilities, collection, back and store buttons, make the deck management and upgrade UI buttons non-interactable, and block archetype changes. That means any path that reaches "Finished" without going through EditedDeck leaves those controls dead.

Rather than depend on EditedDeck, I'll make "Finished" restore everything itself, in the same way EquipCards does. I'll call `EnableButton` on each locked button, set `interactable` on the `deckManagementUI` and `upgradeUI` Button components, and call `EnableChangingArchetype`. I still need to check that repeated enabling, if EditedDeck already ran, does no harm. A test should finish onboarding along each path and confirm that every one of these controls responds.